The story tests carry comments tagged J32, J33 and J34, both in the file header and above individual tests. These codes mean nothing to someone reading the file on its own and tie the comments to an outside numbering. I want the comments to describe what they cover in plain words (story slide shows, credits, tutorial) so readers don't have to look the labels up.

Right now the file header says "J32 (story slide shows), J33 (credits), J34 (tutorial)". Three comments further down each start with one of those codes: the one on the cutscene-trigger test, the one on the credits-level test, and the one above the IntroLevel helper. The text after each code already says what the test or helper covers, so the code adds nothing a reader can use. I'll drop the prefixes and capitalise the first word of what's left. The header becomes a plain list: story slide shows, credits, tutorial. I considered keeping the codes and adding a key that explains them. That would keep the outside numbering alive in the source, which is the thing I'm trying to get rid of, so I'm not doing it.

This only touches comments. No test names, assertions or helpers such as IntroLevel change, so the tests should behave exactly as before and no new test makes sense. The task does not mention other files with the same labels. I still need to search the project for J-numbers and make them consistent, so one file doesn't end up plain while others keep the codes.